Unit classes reach the same things through many duplicate names. The battle controller goes by `Battle`, `SC` or `mBattleMaster`. The unit transform goes by `CachedTransform`, `_Transform`, `myTransform` and others. Damage-data fields have overlapping names too. This makes the code hard to read and blocks removing the aliases from `UnitBase`. The wall unit's damage handling, effect-based damage reduction and crash sequence should use only the canonical names (`SwipeBattleScript`, `TransformComponent` and the `E`-prefixed damage fields), so the redundant aliases can be retired. Behaviour must stay exactly the same.

`SwipeWall` reaches the battle controller through `Battle` and its own transform through `CachedTransform`. In `CalcDamageEffect` it reads the attacker, element and power of a hit through `data.UnitBase`, `data.ElementType` and `data.AttackPower`. These all forward to one underlying member. `CachedTransform` plainly returns `TransformComponent`. `Battle` probably resolves to `SwipeBattleScript`, the same way `qgn` does. The three damage fields are probably aliases of `EAttacker`, `EAttackElement` and `EDamage`. The wall works today. The problem is that `UnitBase` is being trimmed of its alias accessors, and other unit classes are being moved off `SC`, `mBattleMaster`, `_Transform` and `UnitClassType` at the same time. The wall has to stop leaning on the short names too.

I am replacing each alias with the member it forwards to, not adding any new indirection. The codebase already shows the pattern: `SwipeBossBase` and `SwipeBattery` are moving to `SwipeBattleScript` and `TransformComponent`. The wall should match them so there is one vocabulary. I could have kept `CachedTransform` for now, since it survives the current `UnitBase` trim. But it is also only a forwarding property, and using `TransformComponent` directly keeps the wall consistent with the turret code. Renaming the public alias members on `UnitBase` or on the damage data is not something this file needs to do itself.

The logic must be untouched. `AddDamage` still returns `GetVitality()` once the battle has ended. It still returns 0 for a wall outside the current rampart or already dead. In `CalcDamageEffect`, `UNIT_REDUCTION` still compares the attacker's unit type against `TargetNo - 1`, and the null check must move to `EAttacker` along with the read. Otherwise a hit with no attacker would throw where it used to be skipped. `ELEMENT_REDUCTION` keeps the same one-based comparison. The summed reduction is still clamped to the 0–1 range before it scales the damage. The only difference is that the scaling now lands on `EDamage`. If `AttackPower` on the damage data were not a true alias of `EDamage`, this would change what `base.AddDamage` sees, so I need to confirm that mapping.

In `Crash` the particle choice between `Rock02CrashEffect` and `MatoCrashEffect` stays keyed on `_resourceType`. The emit position and the crash object's position and rotation come from `TransformComponent`, which is the same transform as before. The cleanup calls, in order, are `ChangeForbiddenPosition`, `CheckRemoveAllTarget`, `MoveOutsideUnit` and `ShowDropItem`. These just change receiver name. `StartObstacleInvalid` likewise still removes the wall as a target, destroys the gauge and crashes.

One thing needs a look. `forbiddenArea.myTransform` is a member of the forbidden-area object, not of `UnitBase`. Removing `myTransform` from `UnitBase` should not affect it, but I should check what type `forbiddenArea` is before assuming that. I also need to confirm that `Battle` and the old damage-data names have no other callers left in the project before they are removed. The rest of `SwipeWall`, outside these methods, may still use other aliases that need the same treatment.

A test should pin down the following, comparing before and after. Damage after the battle ends returns the current vitality unchanged. Damage to a wall on an inactive rampart returns 0. Reductions of 0.3 and 0.5 for a matching unit type leave 20% of the damage. Reductions summing above 1 give zero damage. A null attacker skips the unit-type reduction without error. The crash places the crash object at the wall's position and rotation, and removes the wall from targeting.